Saving a class's final marks on the assessment sheet does not yet carry through to what reads them afterwards. When a teacher saves finals and then opens View Comments for that class and subject, each child should get the master comment their saved final earns: the one with the highest percentage not above the final, in the child's language. Customising a markbook by adding a new cass task must also keep the totals and the final in their own columns, or the wrong value gets handed on as the child's final. Both need to hold so that reports and schedules show the correct marks and comments.

Right now, saving the mark sheet stores the marks and the averages and then returns true. Nothing passes each child's final on to the bin tables that the schedules read, to the pass flag, or to the master comment. I am adding a save step for final marks after saveAverages. If it fails, the teacher sees "Could not save the final marks for the reports" and the save returns false. The step reads the final from the column at Program.XBook.mbkFinalMarkLoc. That makes the column layout just as important as the value itself.

The first test checks the comment side from the user's point of view. It adds Botha and Adams to 6A and inserts master comments into commentsSubject4 for grade 6, term 1. There are three English comments at 0, 50 and 70 and one Afrikaans comment at 60. It then saves finals of 65 and 70 for Maths. View Comments should list "Good work" for Adams and "Excellent" for Botha. Two edges are pinned here. A final that equals a threshold (70) earns that comment. The 60 comment in language 1 must not be picked for English children, even though 60 is closer to 65 than 50 is. I clear the dialogs after saving because the watchdog may close the sheet's saved message before the screen under test opens.

The second test covers the layout risk. Because the save trusts mbkFinalMarkLoc, a markbook changed through Customise Markbook has to keep the final and totals where the sheet expects them. I drive the real screen. I set the private colNum to 11, just after the default book's Sub Total, and call the private newSbaTask by reflection. Going through the context menus would probably be harder to script. Then I click btnSave and expect "Successfully saved the markbook". On the opened sheet, column 12 should be headed "New Column".

I then type maximums into row 0 and marks into row 1. The tasks come out at 20 of 20 and 8 of 20, which gives a cass of 35 of 50 and a test of 25 of 50. I read columns 5, 6, 7, 8, 11, 13 and 15 of the child's row. The final must be "60" in column 5, followed by null, "35", "25", "20", "8" and "50". That shows the new task sits inside the cass rather than pushing the final or the totals sideways.

Elsewhere, the CMM promotion-term query has to read the year mark at term 6. That is where the new save writes it, along with the promotion marks. The shared test fixture also needs the full list of terms and a Science subject so the department schedule tests can save finals for Term 4 and Promotion Mark.